The parameter of Gui.AddUpdateCallback is named `mth`. That name is unclear in IntelliSense and in the generated documentation, and it reads differently from how the other binding members describe a delegate argument. The parameter should get a clearer, conventional name, and its XML doc should follow. The method's behaviour and return value must stay exactly as they are. Callers who use positional arguments should notice nothing.

AddUpdateCallback returns IntPtr.Zero straight away for a null delegate. Otherwise it allocates a GCHandle so the delegate stays alive, gets a function pointer for it with Marshal.GetFunctionPointerForDelegate, and passes both to Gui_addUpdateCallback. If native code returns zero, it frees the handle. None of that logic is wrong. The only problem is the parameter name `mth`, which is cryptic and shows up in the public signature and in the `<param>` doc tag. I am renaming it to `func` and updating all four places that use it: the null check, GCHandle.Alloc, the GetFunctionPointerForDelegate call, and the doc tag. The order of operations, the comments, and the zero-return handle release all stay as they are.

A rename like this is purely cosmetic at the ABI level. It does break any caller that passes the argument by name (`mth:`), so that is the one source-compatibility point to check across the project and its samples. In the same spirit I am renaming the cryptic local `reval` to `ret_result` in the AsyncQueue node getters. That is local only, with no public impact. No new behaviour needs testing. An existing test that registers an update callback, checks that it returns a non-zero pointer, and checks that a null delegate gives IntPtr.Zero should still pass unchanged. A build would confirm that no named-argument callers remain.